Saving a camera group whose path points to a group that no longer exists misbehaves: the lookup never settles on an answer. Such a save should fail cleanly, returning no id and creating no group, so stale paths cannot hang the tool or misplace groups.

In DeviceGroupManager, GetDeviceGroup walks the path one segment at a time and looks only at direct children of the current group. It starts childCameraGroup as parentGroup. When no child matches, it recurses with that same group and the same unchanged path, so a missing segment probably makes it search again and again without end. Falling back to the parent is also wrong, because it would quietly put the new group at the wrong level. I'll start childCameraGroup as null, so a failed match returns null. I still need to check that the start of GetDeviceGroup handles a null group by returning null, and that SaveCameraGroup then returns an empty id instead of creating anything.

While I'm in here, I'll lock the shared GroupNodes and ServerNodes lists, since parallel loading adds to them. The test extends the existing parent case. It saves "Roof" under the parent's path plus a random Guid segment, which can never match. It then asserts that the returned id is null or empty, and that after Reload no "Roof" group exists. It also checks that the valid "Stairs" case still resolves to the right parent.